On startup, the seeding step for product categories 8, 9 and 10 ("Медицинские изделия", "БАДы", "Антисептики") runs whenever the table holds fewer than ten rows. If some of these categories already exist, for example a table with eight or nine rows, it tries to insert all three again. Seeding should add only the categories that are missing, so startup on a partially seeded database works.

Right now the block is guarded only by ProductCategories.Count() < 10. Inside it, three ProductCategory objects with fixed Ids 8, 9 and 10 are added unconditionally, with SaveChanges after each. The comment already admits the flaw: a table with eight or nine rows gets all three again. With explicit primary keys, re-adding an existing id probably makes SaveChanges fail on a duplicate key. The code after that first failed save, including the try block that follows, never runs.

The least invasive fix is to keep the count threshold as the cheap gate and guard each Add with ProductCategories.Find(id) == null. Find checks the tracked entities first and then the database, so it picks up rows just saved in the same context. The SaveChanges calls stay as they are, and saving with nothing pending is harmless. I could instead query for all three ids up front, but three Find calls match the existing sequential style. I also need to update the comment so it no longer describes the old behaviour. A test should seed a table with id 8 present, or with 8 and 9, run the step, and assert each of ids 8 to 10 exists exactly once, with no exception.